The ArenaX2D exporter can write broken files without failing. When a limit of the format is exceeded, such as element nesting deeper than 255 levels, an element block larger than a 32-bit length, or more than 65535 points or rows, the exporter only reports a warning and keeps writing. The file it produces then looks valid but does not round-trip. Exceeding a format limit should stop the export with a clear format error. The exporter's record-writing and value-conversion helpers should also be consistent across its source files, and output for valid models must not change.

At present, the element-writing path checks `iterator.Depth - 1` against 255 and the buffered element length against `UInt32.MaxValue`. In both cases it calls `this.ReportWarning(...)` and then continues as if nothing happened. The companion files follow the same pattern for point counts, row counts and material map sizes above their limits. The values are then probably narrowed into byte, ushort or uint fields of the records. So the warning does not prevent output; it only labels a file whose headers no longer describe their payload. I think that is the real defect. A reader cannot recover from a length that has wrapped, so continuing after the warning only turns an export-time problem into a corrupt file.

I'm replacing each of these calls with `ThrowFormatError`, passing the same message arguments, including the `global::Module.DecryptString(...)` text and the offending element or material. The caller still gets the context it had before, but the export now aborts at the limit. I'm not clamping or splitting oversized data. The format has no way to represent that data, and silently dropping geometry would be worse than refusing. I also don't want to keep the warning and add a separate failure flag, because every caller would then need to check it, and the helper already receives everything an exception needs. One point needs a look: whoever calls the exporter must now expect this exception, and may need to surface it as a failed export instead of a crash.

The second problem is naming. The same operations are spelled differently in different files. Writing records is `WriteRecord<T>` here, but `WriteStruct` and `WriteArray` in the label and curve code. Angle conversion is `ConvertAngle`, `ToFloatAngle` or `ToArenaX2DSingle`. Point and size conversion is `ConvertSize`, `ToPoint` or `ToArenaX2DVector`. Glyph lookup is `GetGlyphIndex` in one file and `GetGlyphsIndex` in another. I'm settling on `Write`, `ToFloat`, `ToArenaPoint` and `GetTextIndex` everywhere. `Write` handles both single structs and arrays, so `Write<Byte>(this.writer, materialBytes)` must resolve to the array form. I'll check that overload resolution picks it and doesn't try to write the array as a single struct. `ConvertRect` keeps its name, since it is already shared.

Two calls change because of signatures elsewhere. `iterator.GetOperationModifier(false)` becomes the parameterless form, and `target.Operate(this.boundsOperation)` gains an explicit `null` second argument. I'll confirm that the parameterless modifier call keeps the same meaning the `false` argument had. I'll also confirm that `null` is the neutral value for the new `Operate` parameter, so bounds are computed exactly as before.

Beyond this file, every site that used the old helper names has to move together, or the build breaks. That includes the label, curve, material, dimension and the other exporter files. `TryConvertPolyCurvePoints` also becomes `ConvertCurvePoints`. I'll search the project for any leftover `ReportWarning` call sitting on a limit check, and for stale calls to the old helper names.

For tests, I want a model nested deeper than 255 levels to make the export throw rather than return a file. A poly-bezier or text with more than 65535 points or rows should throw as well. The 32-bit length case is impractical to build for real, but I can cover it if the buffer size can be faked. Just as important, a golden comparison on ordinary models should pin down that the record bytes stay identical. The renamed conversion helpers must encode angles and points exactly as their predecessors did.